In a quest battle, opening the pause menu and resuming with its on-screen button leaves the back key in a broken state. Pressing back afterwards should pause the battle again, and a second press should resume it, but that no longer works once the menu has been closed by its button. The same leftover state lets the back key on the result screen reach into the finished battle. The back key on the result screen should neither pause nor resume the battle; only Next should leave it.

The pause menu, like other popups, pushes a back-key action when it is shown, using `SceneManager.Instance.AddBackKeyActionEvent(Hide)`. Only `Hide` pops that entry. When the menu is closed by its own button, the show method is called with `_isActive` false, which just calls `gameObject.SetActive(false)`. The stale `Hide` entry stays on the stack. The next back press then goes to the hidden menu's `Hide` and not to the battle's pause handler, so pause and resume by back key fall out of step. A leftover entry like this probably also explains a back press on the result screen changing the battle's phase.

The fix belongs where the entry is pushed. When the show method hides the popup while its object is still active, it should call `RemoveBackKeyActionEvent()`. Showing and hiding through the same method then stay balanced. The `activeSelf` guard matters because hiding a popup that is already hidden must not pop an entry that belongs to someone else. The comment should state that a hide through this method also pops. I could instead patch the resume button handler itself. That would only cover one caller and leave other popups using this method with the same leak. Showing twice without hiding still leaves an extra entry, and this change does not address that.

The tests currently call `BattleUIView.OnResumeButton` and `OnRetireButton` directly, which skips the menu entirely. They should open the menu with `OnPauseButton` and then tap its buttons. `RetryButton` is tapped to resume; that name is unclear but is what the menu uses. After resuming, the tests should press back and await `PAUSE`, then press back again and await `BATTLE_WAVE`. In the first-quest test, they should pause and resume once before auto-play, then check that a back press on the result screen leaves `model.currentPhase` unchanged.